The UI test that adds a second payment stage to contract HD7 and then deletes the first stage has a loose final check. It only asserts that no row outside the first stage is named "Bê tông cống", so it can pass or fail for the wrong reasons. Leftover rows must be checked against the second stage itself.

At the end, the test gets every row from IFIRowService. It asserts that none is both outside first.Id and named "Bê tông cống". That ties the check to a row name instead of to the stage that was created and then removed. A leftover row of the second stage with any other name would go unnoticed. A matching row from another contract or stage, perhaps left by another test, would make the test fail wrongly.

I'll declare a Guid secondId before the try block, starting at Guid.Empty. Inside the UiThread.Run lambda, I'll set it from second.Id once the second stage appears among the rows. The assertion after the try then checks that no row has GiaiDoanId equal to secondId. If the run breaks before the second stage is captured, secondId stays Guid.Empty. The check then passes trivially, but the earlier wait and Single calls should already have failed. The stage assertions (a single stage, first.Id, active) stay unchanged.